When a remote PowerShell prompt asks for an array field, the mobile client sends a prompt response after every item, each time carrying the whole list so far. It should answer once with the complete array when the empty line ends it, including an empty array when the first line is empty.

Inside the loop that collects array items, after adding powerShellSM.InputValue to valueList, the state machine writes valueList.ToArray() into obj under the property's name and calls send_prompt_response. So entering "a" then "b" sends ["a"] and then ["a","b"]. The remote side probably treats the first response as the final answer, so it gets a truncated array. If the very first line is empty, the loop ends before anything is sent, and the prompt is never answered.

The fix is to move the assignment and the send out of the loop, after the empty line ends it. That gives one response with every item, and an empty array when nothing was entered. I leave the switch back to AskForInput alone. The test should run the prompt twice. One run answers "a", "b" and then an empty line, and should get back "[a,b]". The other answers only an empty line, and should get back "[]".